Constant data is scattered across unrelated classes. The interior map tables (walls, floors, ceilings, textures, waypoints and the scratched window and door positions) sit in their own holder class. Other values live in other places: rendering midpoints in Graphics2D, the degree-to-radian factor in ProgramUtil, and transmission timing in GameConstants. Game code already uses Constant for entity types, so anyone looking for a fixed value has to guess which class holds it. I want every fixed table and value reachable through Constant, with the interior map and station setup behaving exactly as they do today.

This file reads the interior tables in three places. When the interior is loaded, a loop over a 64 by 64 grid copies INTERIOR_GEOMETRY, INTERIOR_FLOORS, INTERIOR_CEILINGS and INTERIOR_TEXTURES into GameState.wall3dTiles, floor3dTiles, ceiling3dTiles and texture3dTiles. It then calls GeometryUtil.CalculateNewGeometry on the space station map. The station setup checks whether the current entity is a pirate port and stamps tiles from three tables. Scratched wall windows become 7 at a port or 3 otherwise, and scratched doors become 8 or 5. Scratched ceiling windows are written straight into ceiling3dTiles as 8 or 2. Set3DToWaypoint copies the three columns of INTERIOR_WAYPOINTS into the player's x, z and direction, then updates the camera. All of these currently go through InteriorMap.

Nothing here is broken. The need is consistency. The same project already reaches entity types through Constant. At the same time it reaches midpoints through Graphics2D, the degree factor through ProgramUtil and transmission timing through GameConstants. Every caller has to know which holder owns which value, and moving a value means hunting down every holder name. I want one name for fixed data.

Constant is a partial static class, so I can keep the interior tables in their own file, declared under Constant. That keeps the large map data apart from the small scalar values without a second class name. I considered two other options. One is keeping InteriorMap and having Constant forward to it, but that leaves two names for the same data. The other is a using-static import in each caller, which hides where a value comes from and still leaves the holder classes in place. Declaring the arrays as static readonly on Constant, with their existing types, means this file only changes the qualifier. The types are short for geometry, byte for floors, ceilings, textures and waypoints, and int for the nav routes and the scratched-tile lists.

The loops already take their bounds from GetLength(0) rather than a fixed count, so they follow whatever row count the scratched tables have. If a table has zero rows, its loop simply does nothing, which is correct. The 64 by 64 copy loop still depends on the interior arrays being at least 64 in each dimension. Waypoint lookups still index by the caller's waypointIndex with no bounds check, the same as now. Storing the geometry as short must still match GameState.wall3dTiles, which GeometryUtil and Map3D read as a short grid. Waypoint bytes widen into the player position fields as before, though the field types probably deserve a quick check.

Everything else that names InteriorMap has to move as well, including whatever reads INTERIOR_NAV_ROUTES. After that the old holder should go, so the same table isn't declared twice. The other relocations belong to the same sweep. The system-position code switches to Constant.DEGREES_TO_RADIANS and the transmission code to Constant.TRASMISSION_STATIC_UPDATE, and the body-position code switches to Constant.ROCK_MID_X and its relatives. Each of those needs its old definition removed and the build checked for leftover references.

A test should pin down behaviour that must not shift. After an interior load, each GameState grid should match the corresponding Constant table cell for cell. Set3DToWaypoint for a given index should set the player to that row's x, z and direction. Station setup should stamp every scratched position with the port value when the entity is a pirate port and the regular value otherwise. It should also set tile 43, 23 to 4 and 15 at a port, or 2 and 5 otherwise.